When building label text for operation (document line) rows, a row that contains the override column key but holds a null value makes label generation throw. Such rows should instead fall back to the regular fallback column, just as empty values do.

In the Items/Operation branch, after adding the first part from `First(row, ...)`, the code checks whether `source == LabelSource.Operation` and whether `row.TryGetValue` finds the override column. It then tests `c.Length > 0`. `TryGetValue` returns true whenever the key exists, even if the stored value is null, so `c.Length` dereferences null and throws. The comment above the check even says so. Data from documents can plausibly carry nulls, so a single such row would break the whole label.

I'll replace the length test with `!string.IsNullOrEmpty(c)`. Null and empty then both go to the `else` path that uses `First(row, StringTable.CachedString311())`. Non-empty values still get the prefix plus value, and the Items source is unaffected. I won't rewrite the branch to go through `First`, because the override needs its own prefix and the distinct fallback column. The comment should now say that null falls back rather than throws. Tests should cover an Operation row with the key mapped to null, one mapped to an empty string, one with a real value, and one missing the key.